CultureCode does not reliably give its language and country parts. It always reads the second segment as the country, so "zh-Hant-TW" tries to use the script "Hant" as a country. A code with no region, such as "en", has no second segment to read. Instances read back from JSON, or through Deserialize, have a Value but null LanguageCode and CountryCode, even though those properties claim never to be null. I want every CultureCode to expose correct parts however it was made. The country should be absent only when the code truly names no region.

The constructor splits the value on '-' and builds LanguageCode from segment 0 and CountryCode from segment 1. For "en-US" that works. For "zh-Hant-TW" it passes "Hant" to the CountryCode constructor, whose format check probably rejects it, or at best stores the script as a country. For a bare "en" it indexes past the end of the list. Separately, Deserialize goes through an obsolete parameterless constructor that sets only Value. Anything coming from JSON, including the System.Text.Json converter, therefore has null parts behind a non-nullable CountryCode and LanguageCode.

For the region I'll take the last segment, and only when there is more than one segment and that last segment isn't four characters long, since a script subtag has four letters. That yields "US" for "en-US", "TW" for "zh-Hant-TW", and nothing for "en" or "zh-Hant". When there is no region, CountryCode becomes null, so the property has to become CountryCode?, with a doc comment saying when it is null. I considered keeping a non-null placeholder country, but that would invent data. Null is honest. Callers that read CountryCode without a null check will need a look once the type changes.

For deserialization I'll drop the parameterless constructor and have Deserialize call the normal constructor. Deserialized instances then get the same parts as constructed ones, and the obsolete pragma goes away. The trade-off is that deserializing now runs the same validation, so stored text the constructor rejects will throw instead of loading silently. I think that's right for a value object. I'll also update the converter's summary, which currently promises null parts. LanguageCode itself is gaining explicit Equals, GetHashCode and Parse/TryParse members alongside this, so its construction path is the one CultureCode relies on.

Tests should pin down the parts for "en-US", "zh-Hant-TW", "en" and "zh-Hant", with the country null in the last two. They should also check that a System.Text.Json round trip of "en-US" gives back language "en" and country "US" rather than nulls. Parse of "zh-Hant-TW" should expose "TW", and malformed input such as "e" should still be rejected.